The client tests for the BFF leave several endpoints unchecked. Nothing verifies the request shape for rejecting an event invitation, reporting a recommendation viewport, removing a route from a collection, or updating the user's data store. These calls use verbs or payloads that are easy to get wrong: a DELETE with a body, a raw string posted as JSON, a tracking body with several fields. A mistake in the HTTP method, URL or JSON body would reach the server unnoticed. I want tests that fix the wire format for each of these calls and check how each response is read back.

The test class already has a pattern for this. `Fake.Client` takes a canned response body and returns the client plus a `sent` capture. The tests then assert on `sent.Request.Method.Method`, `sent.Url` (built from `Fake.Host`) and `sent.Body`, and on the deserialized result. The friends, spotlight and user tests all follow that shape. I'll write the missing cases the same way and place each one next to its siblings: events near the other events tests, recommendation and routes before spotlight, and the data store test after the user update test.

For `RejectEventInvitationAsync("i1")` I expect a DELETE to `invitation/event/i1` and a true result when the server returns `{}`. I'll check the method, the URL and the boolean. I won't pin a body, because I'm not sure the client sends one for this call.

The viewport call is mostly about serialization. I'll pass `"r9"`, 0.5, `"s1"`, `"rec1"` and 1700000000 and compare the exact JSON string. That fixes the camelCase names `itemId`, `portion`, `sessionId`, `recommendationId` and `unixTimestamp`, the field order, and the double rendering as `0.5`. If the serializer settings or property order change, this test will fail, and that is what I want, because the backend depends on those names.

Removing a route from a collection is the unusual one: a DELETE to `routes/collections/fav` that carries `{"routeId":"3"}` in the body. The test has to confirm the body really goes out on a DELETE. It should also confirm the response parses as a collection. I'll return a route with id 4 and use `Assert.Single` on `Routes`, so the result is shown to come from the response and not from the input id.

For the data store update, the client should post the plain string as a JSON string literal, `"theme=dark"` with the quotes, to `user/datastore/update`. It should also deserialize a JSON string response back to the plain value. I'll pin both directions, since the easy mistake there is sending the string raw or returning it still quoted.